The fleet and vehicle label on the driver details view runs the fleet name straight into the vehicle description. Fleet "Acme" with a red sedan reads "AcmeRed Sedan". It should read "Acme, Red Sedan", the same as the arrived dialog, so passengers can tell which car is theirs.

Today, when the driver has a colour or type, the view formats "color type", trims it, and appends it to fleetVehicle with nothing in between. The result goes into lblFleetAndVehicleInfo. The nearby comment says this is the same rule as the arrived dialog, fleet first and then "color type" with no separator. The arrived dialog is getting a comma-and-space separator too, so this view should match it and keep the comment true.

The fix is to append ", " before the trimmed colour/type string in the else-if branch only, and to reword the comment. The guard already skips the branch when colour plus type trims to empty, so no lone comma is added. I still need to check the earlier branch and how fleetVehicle starts out. If it can be empty, the text would begin with ", ". A test should cover fleet plus colour/type, giving "Acme, Red Sedan", and an empty colour and type, which should add no comma.